The grid control misbehaves in two ways. When its data table is replaced, the old table keeps raising events into the control, so edits to a table it no longer shows still affect it. Also, icon columns compute the wrong row height: a 200x100 icon in a 100-wide column gives 200 instead of 50. Both should behave correctly.

The data table setter assigns the new table and then calls ResetStatus, and the control probably subscribes to the table's Cleared, RowDeleted, RowDeleting, RowChanged and RowAdded events further on in that setter. Nothing unsubscribes from the previous table. After a swap the old table still calls the handlers, which then work against the new table, and the control also stays reachable from the old table. I will detach those five handlers from the old table before the assignment. I am checking for null so the first assignment is fine. I still need to check that the subscription list later in the setter names exactly the same five handlers. The setter's comment says a failed assignment leaves the new table set without a view. Unsubscribing first fits with that, because the old table is fully let go either way.

The icon height branch divides img.Width by positionWidth. That is the inverse of the factor used for image columns, as its own comment admits. Scaling to the column width needs positionWidth divided by img.Width, so that a 200x100 icon in a 100-wide column gets a height of 50. Tests should cover that case, and also check that changing a table after it has been replaced no longer reaches the control.